The finance reports cannot show a narration column or a running balance on account statements, because the trial-balance row stores its "Additional" field as a number, not text. Grouping and sorting by main/sub group ids is also awkward, since those ids are strings. Statement grouping needs to copy rows without touching the originals.

Today the trial-balance row in ZendeRix.Models carries MainGroupID and SubGroupID as strings and an Additional field typed as double. The new report model needs a line's remarks, a per-line balance for account statements, numeric group ids for ordering, and a way to copy a row when several statement lines of one document on one day merge into one. A numeric Additional can't hold narration, so I'm retyping it to a string defaulting to empty rather than adding a separate remarks property alongside a meaningless double. Every place that reads or writes Additional as a number probably breaks and needs a look, as does any stored JSON that holds it as a number.

The numeric ids gid and sid should be computed from the strings with TryParse, giving 0 for non-numeric text, and marked JsonIgnore like balance. RunningBalance is also JsonIgnore because it is only filled while building a statement. ShallowCopy via MemberwiseClone is enough because the copied fields are value types or immutable strings. Tests should check that an id like "12" parses to 12 and that "abc" or an empty string gives 0, that a copied row's Debit can change without affecting the source row, and that Additional round-trips as text.